When a level is finished on a device whose locale uses a comma as the decimal separator, the submitted result carries a timestamp written with a comma, so the signed result differs from what other locales send. The result should be formatted the same everywhere. Also, assist-mode line locking and the solved check should run whenever the board is set up, not only in one branch.

SubmitResult builds `date` from the seconds since 1970 using TotalSeconds.ToString() with no culture. That follows CurrentCulture, so under a culture whose NumberDecimalSeparator is "," the fractional seconds come out with a comma. The `level` value next to it already uses CultureInfo.InvariantCulture, so the fix is to pass the same for `date`. Fixing the format at the one point where the string is built keeps it in one place and does not touch any global culture. The `difficulty` cast to int also uses ToString() with no argument and still needs a look. A test should set CurrentCulture to one with a "," decimal separator while solving, restore it afterwards, and check that the results show and a signed result goes out.

In the setup method, the assist-mode pass sits inside the same enclosing block as the loop that calls Undo until it returns true. That pass runs LockLinesIfSolved on every cell, then checks IsBoardSolved and calls OnBoardSolved; otherwise CheckSolution(0, 0) runs. Because of where it sits, locking and solution checking are skipped whenever that block is not entered. I am moving the whole if/else out to run after the block, without changing its contents.